The CSV import form still reaches Excel through the old host accessor for several things: setting its owner window, reading the saved separator, reporting load errors and refreshing the panel. Other dialogs in the project are moving to the shared Excel helper. This form should use the same helper so every dialog reaches Excel one way. Its behaviour must not change: the same owner window, the same separator default, the same error handling and the same refresh.

CsvImportForm makes five calls to ExcelHost.ExcelApplicationAccessor. OnFormLoad calls GetOwnerForm(Me) to set Me.Owner. It then calls GetLocalizedText on resource 22942 to decide whether TXTcomFGF starts at index 0 or loads the saved value. Its Catch block calls HandleError. OnPanelRefresh and OnPanelReset both call RefreshForm(Me). The other dialogs being updated (VlookupDialog, ExcelToolboxForm9, ToolboxForm2, ToolboxForm21) point the same calls at ExcelTools.ExcelHelper. ToolboxForm21 was using a different ExcelHost.ExcelHelper until now. Leaving this form on the old accessor would keep two ways of reaching Excel alive. I want one.

The fix is a straight rename of the qualifier at each call site, with the arguments and control flow left as they are. I'm not adding an Imports alias or a local wrapper, because the other forms spell out the full qualifier and this should match. ExcelTools.ExcelHelper probably offers GetOwnerForm, GetLocalizedText, HandleError and RefreshForm with the same signatures, since the other forms already use some of them. Still, I need to confirm that RefreshForm exists there and that GetLocalizedText returns the same empty-string default for a missing key, or the separator would stop defaulting to the first entry. A test should check that the owner window is set on load, that index 0 is picked when nothing is saved, and that a load exception still goes through HandleError.